The iTunes library parser is hard to follow because its XPath variables have names like nav, nav2 and nav3 that say nothing about what they hold. In one method nav is an XPathDocument and nav2 is a navigator. In parseTrack, nav2 is an iterator over a track's children. Readers have to keep checking the types to understand the folder and track parsing loops. Please give these variables names that say what they are, used the same way across the load method and parseTrack. Parsing behaviour must not change at all.

The load routine opens the library plist with an XmlReader whose XmlResolver is null and builds an XPathDocument from it inside a try/finally that closes the reader. It then gets a navigator from the document. Next it takes an iterator over "/plist/dict", moves to that node, and walks its children. When it meets the "Music Folder" key, it reads the next sibling as the folder URL. Later it reuses the same iterator variable for "/plist/dict/dict/dict" and passes each track's children to parseTrack. That method reads alternating key and value pairs into locals.

The problem is only naming. The names nav, nav2 and nav3 suggest a chain of navigators, but the three are different types: XPathDocument, XPathNavigator and XPathNodeIterator. Worse, nav2 means a navigator in the load method and an iterator in parseTrack. Someone reading parseTrack has to look back at its signature to see that MoveNext and Current belong to an iterator, not a navigator.

I'll name them by role. The XPathDocument becomes document and the XPathNavigator becomes navigator. The iterator becomes nodes, both in the load method and as parseTrack's parameter, so the same concept has the same name in both places. I thought about giving the folder query and the track query separate iterator variables, which would be clearer. But that changes the method's structure, including the final reassignment, and I want this to be a pure rename that is easy to check. Keeping the single reused variable, now called nodes, does that.

The rename covers every use. That means the declaration and the assignment inside the try block, the CreateNavigator call, both Select calls, the SelectChildren reassignment, the MoveNext and Current uses in the folder loop and the track loop, and the nulling of the document and reader at the end. In parseTrack the renamed parameter appears in each key branch: Track ID, Name, Artist, Location, Album and Date Added. The new names must not clash with any field or local. The class fields I can see have leading underscores, such as _musicFolder and _originalMusicFolder, so nodes, document and navigator probably don't collide. I should still check the rest of the class. Because parseTrack is private, changing its parameter name affects no callers outside the class.

Behaviour must stay exactly the same. That includes the "file://localhost//" and "file://localhost/" replacements, the try/catch in parseTrack that drops only a bad track, and the rule that a key is paired with the following sibling only when MoveNext succeeds. The rename touches none of these strings or conditions. The comments explaining why descendant axes are avoided and how keys and values alternate still apply as written.

No new test is strictly needed because the logic is unchanged. The existing parsing checks should pass without edits. If coverage is thin, a small fixture plist should pin down three things: the music folder value after the URL prefix is stripped, the parsed track count, and the fields of one track, including its Date Added. A malformed Track ID should drop only that track.